When a token finishes moving on a roll other than a 4 or an 8, and it captures nothing, the token controller passes the turn with its own arithmetic on PLAYERS_SELECTED. It should hand the turn over the same way Turn_Skip does. Today the two paths can disagree about who plays next and about what state the game is left in. That can leave the board out of step after an ordinary move.

Right now, after a move, if the roll was not 4 or 8 and b_TokenKilled is false, the controller computes the next i_TurnNo itself. With 2 players it toggles between seats 0 and 2, and otherwise it takes (i_TurnNo + 1) % players. Then, whatever the outcome, it clears b_OnSafePosion, b_IsTokenMoving, b_Temp_Killed and b_TokenKilled, sets b_CanRollDice, and calls SkipWinner. The comment already says the turn "passes as Turn_Skip passes it", but the code copies that logic instead of calling it. Any rule Turn_Skip has about seat order or finished players is therefore skipped here.

I'll invert the condition. On a 4, an 8 or a capture, I keep the existing cleanup and the SkipWinner call. Otherwise I call GameController.Instance.Turn_Skip. I still need to confirm that Turn_Skip resets b_IsTokenMoving, b_CanRollDice and the kill flags, because this branch no longer does that. I also need to check that it expects no highlighted tokens for the current seat, which MoveCoins probably guarantees by now. A test should cover three things: a 2-player game goes 0→2→0, a game with more players advances in order, and a 4, 8 or capture keeps the same seat.